The player-trigger handlers in this NPC script and several sibling NPC scripts are hard to read. Every access to the colliding object's root goes through redundant nested `(Component)` casts. Clean these expressions up so the trigger logic reads plainly, without changing what the handlers do.

In `OnTriggerEnter`, the code checks whether `col.transform.root` is tagged "Player". If it is, it fetches `Switches` and the `StatsPlayer` component from that root and then rereads `language` from PlayerPrefs. Each access wraps `col` and the root transform in `(Component)` casts. Those casts do nothing: `Collider` and `Transform` are already components, so `tag` and `GetComponent(string)` can be called on them directly.

I'll drop the casts and write `col.transform.root.tag` and `col.transform.root.GetComponent(...)`. The explicit `(Switches)` cast on the string-based `GetComponent` stays, because that call returns a plain `Component`. The untyped `component` local stays as it is, so behaviour doesn't change. Typed generic lookups would be a bigger change, so I'll leave them out here.

The same cleanup applies to the other NPC trigger handlers (Aubergistes, Poe, MarinTyluri, frereAugustin and others), so I'll do them together. A test should confirm that a child collider of a Player-tagged root still sets `Switches` and `language`, and that non-player colliders leave them untouched.